When an invoice is voided, the linked orders should have their invoiced flag and payment remark cleared so they show up again for invoicing. Today, if either reset fails, the error is silently ignored and "发票作废成功。" still appears, leaving orders that the customer selection filter will not list. The user should be told the reset failed and be able to retry.

After voiding, the code builds strWhere from obj.members and the project id list. It then calls Global.netProEngine.UpdateProjectByCondition twice, once setting exIntI=0 and once clearing PayRemark. Each call sits in its own try with an empty catch, and the return value is discarded. So a false return or an exception both fall through to the success message, and the orders stay marked as invoiced. cbxCustomer_SelectedIndexChanged filters on that flag, so those orders quietly disappear from the list.

I'm keeping the two separate try blocks so the second reset is still attempted when the first fails. A local flag records a false return or an exception from either call. If the flag is set, I show a warning saying the invoice is voided but the order reset failed and asking the user to retry. Then I return before the success message, so the form stays open. I'm not rolling back the void itself, because the invoice really is voided and the user only needs to repeat the reset.

A test should make UpdateProjectByCondition return false, and separately throw, for each call. In both cases the warning should appear and the success message should not. The comment above the calls needs updating to describe the new behavior.